The daily expense screen already lets the user pick a 支出名 and 支出明細名 per grid row, enter an amount, and save. The new passbook input screen, opened from the calendar for a bank and a month, needs a debit grid with exactly the same behaviour. That means the same name lists, the same checks and messages, and the same rule for deleting and numbering rows. Today that behaviour lives only inside the expense form, so it cannot be reused. The expense screen must keep working as it does now.

Form2 currently does all of its grid work by itself. On load it walks mdtNames and adds each 支出名 to colName once. In subSetUpForm it adds one grid row per saved row of the day. Each row gets the names from fncMeisaiRow, the 明細 list from subSetMeisaiList, the amount in column 2 and the memo in column 3, and the saved DataRow goes into the row's Tag. btnSave_Click checks every non-new grid row for a name pair that fncMeisaiRow can find and a numeric column 2, then checks the three text boxes. Each failure shows its own MsgBox and exits. It then takes the highest no among the day's rows and deletes any saved row whose grid row is gone. New grid rows get a fresh row dated to the picker with the next no. Every row gets its codes, amount and memo. fncValue is a private shared helper here.

The passbook screen needs the same thing with a different shape. Columns 0 and 1 are the same name combos, but the values after them are the day and the amount, in columns 2 and 3. Its rows belong to a bank, year and month, not a date. So the amount column, the trailing values, how a new row is created and what is copied onto it all differ. Everything else is the same. I'll move the shared parts into the module as helpers that take those differences as arguments. These are the name list, adding a grid row from a saved row with a ParamArray of trailing values, the grid check with the amount column index, and the save with a new-row function and a value-setting action. fncValue moves there too and becomes Public, because the passbook form also writes its amount boxes. Copying the code into the new form would leave two save algorithms to drift apart. A shared base form fits poorly with designer forms whose layouts differ.

In Form2, the check becomes one fault string. The grid fault comes from the helper, and the text-box loop sets the amount message when a box is not numeric. One MsgBox then shows whatever is set. Note one difference from today: when both the grid and a text box are wrong, the text box message now replaces the grid's message. Before, the first failure shown was the grid's. Either way nothing is saved.

New rows are now made with mdtShishutsu.Rows.Add(Nothing, Nothing, date, Nothing, intNo). This depends on the 支出 table's column order putting 日付 third and no fifth, so I need to check the DataSet's column order. I also need to check that the code and amount columns accept nulls at the moment the row is added. The helper only sets the codes and then calls the setter after the row is already in the table. The old code also added the row before setting the codes, so that ordering is unchanged.

In subAddGridRow the codes are passed through CInt to fncMeisaiRow. The grid check and save still pass raw cell values, so fncMeisaiRow must keep accepting both. The next-no rule still uses only the rows passed in. For Form2 that is still fncDayRows(), so numbering stays per day.

Tests should pin down that the expense screen behaves as before. A day's saved rows must load with their names, amount and memo. Removing a grid row must delete its saved row. A new row must get the day's next no. A bad name pair or non-numeric amount must block the save with the existing message. The passbook tests should cover balance and debits saved and read back per bank and month.